Scenario steps call the matter's scheduling helper with a parameter named `startAt`, and at least one step uses `atLeast` for the same idea. The name `startAt` reads as an exact start time, but the steps use it as the earliest allowed start: a block may land later. Scenario authors should have one name for this, and it should say "no earlier than" so chained blocks are read correctly.

Every chained block in this file passes the previous block's `TillDate` to `matter.Schedule` as `startAt:`. That covers the filing after review, the revisions after filing, and the corrections after the hearing. `RecordingStep` instead writes `atLeast:` for its verification 14 days after submission, and its comment says "at least". So the scheduler has two spellings for one meaning. `startAt` suggests the block begins exactly at that date, which probably isn't guaranteed once the attendees' calendars are taken into account. I'm settling on `notBefore` as the single parameter name, because it states the lower-bound meaning directly.

This rename breaks every named use, so all the scenario steps must move together. That includes `SigningCeremonyStep`, `TrustNoticeStep`, `FundTrustStep`, `EstateInventoryStep`, `ProbateApplicationStep`, `RecordingStep` and the rest. The `Schedule` signature needs the same rename. One call in `ProbateApplicationStep` passes `objections.TillDate.AddDays(30)` by position after `OptionalPeople(matter)`, so the parameter's position must stay where it is. Behaviour is meant to stay the same. A test should pin down two things: a block scheduled with `notBefore` never starts before that date, and the generated scenario dates match the current output.